The connection code in the RabbitMQ messaging layer still raises its reconnect event with a fully qualified System.EventArgs.Empty. This adds noise and causes analyzer warnings. As part of a wider cleanup of redundant syntax, the calls should use the short, idiomatic form and behave exactly as before.

In this file, two reconnect paths raise OnReconnected(this, System.EventArgs.Empty). Each does so only when DisconnectionTime has a value and the event has subscribers, so the first connect is not reported as a reconnect. The System prefix is redundant. The same namespace is probably already imported, because nearby code in the project uses names like Exception without qualification. I still need to check that this file has a using System directive before I shorten the name. I'll write EventArgs.Empty in both places and leave the guard and the return true alone.

This belongs with the same tidy-up elsewhere: plain strings instead of $-strings with nothing to interpolate, discards instead of unused out variables, and dropping the casts to DefaultBasicConsumer. I could switch to OnReconnected?.Invoke, but that changes the guard's shape, so I'm holding back. Nothing changes at runtime. A test only needs to confirm that the event still fires after a shutdown and not on the first connect.